The legend drawing code reads the broken-up lines of each entry through fields with opaque names, `imi` and `ime`. The same line type is also read elsewhere under different names, such as `Text`, `Height`, `Width` and `SoftBreak`. This makes the legend layout hard to follow and keeps the code from lining up with the rest of the text-layout code. The legend should use the same clear, consistent field names as everything else, with no change to how legends look.

In the legend loop, each entry's wrapped text comes back as a list of line objects. The marker's vertical position is centred using the first line's height minus the character width, halved. Each line's height is added to a running `lineBottom`, which decides whether the line overflows `rowHeight` and needs clipping. It also gives the y position where the line's text is drawn. The code reads these through `imi` for the height and `ime` for the text, and nothing in the names says which is which. The text-measuring code fills the same objects through differently named fields, and the mirroring code reads `imh` and `imi`. The line type is now defined once with `TextStr`, `IsLifted`, `TextWidth` and `TextHeight`, so every reader has to switch to those names or it won't compile.

Here I map `imi` to `TextHeight` and `ime` to `TextStr`, keeping every expression otherwise identical. That keeps the marker offset, the clipping test with its strict greater-than, and the draw coordinates unchanged. Renaming only at the call sites, rather than adding alias properties, avoids leaving two vocabularies around. Other readers, such as the mirroring code using `TextWidth`/`TextHeight` and the style scale now being `SizeMultiplier`, change alongside. A test should render a legend with multi-line entries that overflow their row. It should confirm the marker placement, the clipping and the text positions match what was drawn before.